The compatibility report should cover more of the other mods people run alongside this one. Today it only reports Vedr, Kvist, PoV's dungeon map and SteadyFrame. It says nothing about PoV mass planting on Varcis soil, Quan's Chunk Loader, BottleShips or HD Additional Pieces. Players with those mods cannot tell whether they were noticed or handled. Each one should be reported as absent or detected/applied, like the existing entries.

The test WithoutTheOtherModsEachCompatIsAbsentAndWithThemEachApplies builds the report twice, once with Example("") and once with Example("othermods"). For each known compat it asserts a "not needed"/"not installed" line in the first report and an "applied" line in the second. Right now that covers only Vedr greenhouse, Kvist farming on Varcis Soil, the PoV dungeon map and the SteadyFrame zone unload guard. The compat code, which I still need to look over, adds entries for PoV mass planting on soil, Quan's Chunk Loader, BottleShips and HD Additional Pieces.

I'm extending the same two arrays rather than writing separate tests, so the absent and present cases for every mod stay symmetric. The wording differs by kind of entry. A patch we actually apply reports "applied", such as "PoV mass planting on soil: applied". A mod we only recognise reports "detected", such as "Quan's Chunk Loader detected". For mass planting the absent check matches the substring "mass planting on soil not needed", so the report text has to match exactly. The "othermods" fixture probably needs the new mods added, or the detected assertions will fail.